Pressure-drop results for heating-strip zones are wrong in two ways. Zones fed type D on the same side (eDStessoLato) get no collector pressure-drop coefficient, because only B types and D in series are handled, so their collector loss comes out wrong. Separately, the D-in-series subzone handling, which rebuilds the line length from the subzones and scales the collector terms, reads the feed/return type from a different source than the calculation being run, so it may not fire when it should. Both should use the D collector coefficient and the current calculation's type consistently in every routine.

Four routines in this form compute the collector and distribution pressure drops, and they share a pattern. Each starts by setting sz to 1. If the zone is type D in series and Sottozone is not Nothing, it resets LungLinea to 0.0 and sums the LunghTermo of every subzone into it. The comment says sz counts the subzones and multiplies the collector terms, and stays 1 for every other type. Later each routine looks up a row, which may be r, d or a With block, and chooses the collector coefficient x with a Select Case on TipoAndataRitorno. The three B variants (eBSerire, eBAbbinati, eBStessoLato) take KdpCollB. Only eDSerie takes KdpCollD.

The first defect is in that Select Case. eDStessoLato has no branch, so x is never assigned for a D same-side zone. It keeps whatever it held before, probably zero or a leftover from an earlier pass, and the collector term is wrong. Physically a D same-side zone uses the same type-D collector as D in series. So the fix is to add eDStessoLato to the eDSerie case and let it read KdpCollD. A separate branch would only repeat the same assignment. The same Select Case appears six times across the four routines, twice in each of the first two and once in each of the last two. All six need the same change, or the results will differ depending on which routine runs.

The second defect is in the subzone check. It compares the bare TipoAndataRitorno, while the calculation being run is held in mCurrCalcoloDS. The subzone scaling should follow the type of the calculation in progress, so I will read mCurrCalcoloDS.TipoAndataRitorno there, in all four routines. I am not changing the operand of the Select Case statements. Whether the bare TipoAndataRitorno and mCurrCalcoloDS.TipoAndataRitorno can ever differ at those points still needs a look. If they can, those six sites will need the same treatment.

The subzone block stays limited to eDSerie on purpose. A D same-side zone gets the D collector coefficient but no subzone summing, so sz stays 1 for it, as the comment says for every type other than D in series. The Sottozone Is Nothing guard stays as well. A D-in-series zone without subzones keeps the LungLinea it already had and sz of 1, which is the current behaviour for that case. The B branches are untouched, so B-type results should not move.

Other code may also assume that only eDSerie uses KdpCollD, for example reports or other calculation forms that branch on the same enumeration. That is worth a search, but I am not assuming anything about it here.

Tests should cover four cases. First, a D same-side zone gets x equal to KdpCollD from the selected row in each routine, and no longer a stale or zero value. Second, a D-in-series zone with subzones gets LungLinea equal to the sum of the subzone LunghTermo values when the current calculation's type is eDSerie. Third, a D same-side zone with subzones present is not scaled. Fourth, results for the three B types are identical before and after the change. Running each case through all four routines confirms that they agree with one another.